The legacy scanning components, and the update-checking and updater code around them, carry dead locals and redundant conversions. There is a stopwatch that is started but never read, a StringBuilder kept alive only by a pragma that silences the unused-variable warning, a temporary string, an unneeded Convert.ToInt32, and task variables that are assigned and never used. They clutter the code and produce compiler noise. The code should be tidied so that it behaves exactly as it does now and builds without these warnings.

In the legacy components file, the scan method creates a Stopwatch named x, starts it, and never reads it. The registry-result builder declares a StringBuilder sIDString inside a pragma warning disable 219 block only to silence the unused-variable warning. EmptyDisp passes Marshal.SizeOf(iDevice) through System.Convert.ToInt32, even though Marshal.SizeOf already returns an int. The display-device enumeration copies DeviceString.Trim() into a local sResults before adding it to collResults. None of these affect results. I'll remove the stopwatch, the StringBuilder and its pragmas, and the temporary string, and assign Marshal.SizeOf directly to cb. The comment about setting cb before the call stays true. Per the comments, entries with an empty DeviceID are still skipped but advance the index, and an empty definitions list still returns null.

The same cleanup applies in the other files. The fire-and-forget StartNew calls assign their returned task to locals (treadTask, task) that are never used. Dropping the assignment keeps the calls unawaited, as the comment there describes. The extra (double) cast on totalSize.Value is redundant because totalRead is already cast to double. Since the behaviour is meant to stay the same, existing tests should still pass. A test worth keeping or adding would check that display enumeration returns trimmed DeviceString values only for entries with a non-empty DeviceID, and that an empty definitions list gives null.